In the voice panel, the two slider handlers for the volume bars store the bar's new width in a local called `sizeY`. That value is a horizontal size. The name says vertical, so anyone tuning the bar layout is misled about which axis changes. Both handlers should name the width for what it is, and their behaviour should stay exactly as it is.

Each handler, one for `slider` and one for `slider2`, computes `sizeDZX - sizeDZX * slider.value` (or `slider2.value`). It passes that result as the x component of the `Vector2` given to `DOSizeDelta`, with `value1.sizeDelta.y` (or `value2`'s) as the y component. So the computed value is the width, yet it is called `sizeY`. The comment above the first handler confirms this: with width 200 and value 0.25 the width becomes 150. The handler also slides the anchor x by `AnchorWidth * value` so the bar shrinks from one side.

I'll rename the local to `sizeX` in both handlers and leave everything else alone. The arithmetic, the 0.1f tween durations, `AnchorPosX1`, and the shared use of voice1's base values for voice2 all stay unchanged. The rename is local to each method, so no callers or serialized fields are touched. A behaviour test barely applies. At most it could check that a slider at 0.25 still tweens the bar's width to 75% of `sizeDZX` and leaves the height alone. Other renames for clarity probably happen in other scripts at the same time.